Unqualified calls to PrerequisiteHelper in the ship design base panel, and at similar GUI call sites, probably no longer resolve to a single type and break the build. Each call should clearly bind to the framework's Cyrotor.Unity.Framework helper, with no change in behaviour.

ShipDesignBasePanel builds its list of visible slots by keeping each GuiSlot whose definition is not hidden and whose prerequisites pass. It checks them through PrerequisiteHelper.CheckPrerequisites with the design's SlotPrerequisitesContext and SlotDefinition.Tags.Discard. The call names the type without a namespace, so it relies on the file's using directives. Some files are picking up more namespaces, such as Cyrotor.Game, so another type with the same simple name is probably now visible. If so, the bare name would be ambiguous or could bind to the wrong helper.

I will write out the full Cyrotor.Unity.Framework.PrerequisiteHelper at each call site. The other choice is a using alias per file, which is easier to miss across a project this wide. The arguments and the condition stay as they are, so slot visibility should not change. The same qualification is needed in the technology screen, technology stage item, unlock notification window, anomaly item, system-management planet label and ship design edition panel. Checking that it compiles is the main test. A simple check that hidden slots and slots with failing prerequisites are still left out of visibleSlots would pin down the behaviour.